The bootloader-entry command class carries the misspelled name "EnterBoatLoaderMode", which is confusing to anyone reading or searching the firmware-download and recovery code. Give it the correct spelling and tidy the nearby code so the bootloader path reads clearly.

The command that switches the scanner into its bootloader (test-port command 0x0047) is named EnterBoatLoaderMode. The firmware-download path in this file sends it through SendCommandAck before it talks to the bootloader. The recovery case skips it because the scanner is already in the bootloader. The misspelling means a search for "Bootloader" misses the one command that matters most here. I'm renaming the class to EnterBootloaderMode rather than adding a wrapper or alias. The constructor only passes fixed opcode arguments and holds no state, so the bytes sent stay identical. Every other reference in the project still needs a look so nothing keeps the old name.

While I'm in this file, I'm dropping two single-use temporaries in GetFirmwareDownloader and the InterfaceParameters construction and returning the expressions directly. The null-return failure paths stay as they are. A test should confirm that EnterBootloaderMode still builds the same bytes as before, and that the non-recovery path still sends it and returns null on a missing ack.